The shop popup's check for whether to show an offer's description compares each offer's type against the wrong set of enum values, so it does not build against the shop product types. The description should appear only for the war-coin and ingot offer ranges.

In PopUpShop, the description object is turned on only when data.type falls inside one of two inclusive ranges. The first runs from War_coin_index_20k to War_coin_index_2000k. The second runs from Ingots_70k to Ingots_3000k. The bounds are written as SkyForce.RechargeType members, but data.type is probably the shop product enum and not RechargeType. So the comparison either does not compile or is not comparing like with like. The SkyForce enums are being consolidated into one shared file, and the offer types now live on the product shop enum. The fix is to take all four bounds from that enum, keep the same member names, and leave the comparisons themselves untouched.

I am not adding explicit casts or a lookup table. The existing comment already says the ranges rely on enum order. I keep that approach, but I need to confirm that the product shop enum declares these members in the same relative order. Otherwise the ranges would quietly cover different offers. A test should check that both endpoints of each range show the description, since both ends are inclusive. It should also check that a type just outside each range, and something like a pack offer, leaves the description hidden.